When the banner feature is activated on a site that already has the "Dorveren Banner Configuration" list, activation bails out early. Any work after list setup in that routine is skipped. Reactivation should skip only the list creation and still run the rest of activation.

Right now the code checks `CheckIfListExists(spLists, ConstantsBanner.CustomListName)` and returns if the list is there. That return exits the whole enclosing routine, not just the list-building part. So on reactivation, anything placed after the view setup (`Views.Add(... 100, true, true)` and `Update()`) never runs. Which statements that covers depends on the enclosing method or delegate, and I still need to look at that. The skipped part could be later steps, cleanup, or something added in the future.

I'll invert the check and wrap the list creation, field setup and default view in an `if (!CheckIfListExists(...))` block that closes right after `spLists[listId].Update()`. Existing lists stay untouched, and control now falls through instead of leaving. A test should activate the feature twice. It should confirm that no duplicate list or view appears and that code after the list block still runs on the second activation.